The order processor hardcodes the "pos-orders" endpoint path as a string literal in two separate places where orders are posted to the loyalty API. The path should come from one shared definition, so it can't drift between call sites or be mistyped when it changes.

Right now two methods in the processor call _apiClient.PostAsync<PosOrdersRequest, PosOrdersResponse> with the literal "pos-orders". One call passes the request built from order, the other passes postOrderRequest built from tempOrder. Each site spells the path on its own. A typo or a later rename in one place would quietly send orders to a different endpoint than the other.

I'll point both calls at ApiEndpoints.PosOrders. Since no other code file changes with this, that constant probably already exists in the project, though I still need to confirm it and check that its value is exactly "pos-orders". I'm not changing anything else: the request construction, the blocking GetAwaiter().GetResult() and the null or empty OrderId check all stay as they are. Other literal endpoint strings in the file or in other processors are worth a look too. A test should confirm that both posting paths still hit "pos-orders" with the same request payloads.